Saving under a name that differs from a listed save only in characters stripped from file names (for example "Spiel1" when "Spiel#1" exists) writes to the same file without asking first, and the listed row keeps showing the old name. The game should ask before overwriting and then show the new save in that row.

The name check that finds a matching row compares the row's raw TxtSaveName text against CleanSaveName(currentSaveName). A save typed as "Spiel#1" shows as "Spiel#1" in its row but is written as Spiel1.db. Typing "Spiel1" then finds no match, even though both names end up in the same file. On top of that, the NewSaveButton handler always reassigns currentlySelectedRow from GetComponentInParent. That search runs over this view's own parents, so it is normally null, and any row matched earlier is dropped. I will clean both sides of the comparison and only fall back to GetComponentInParent when no row is selected yet, so the overwrite warning appears. After a successful overwrite, UpdateSaveRow still receives the cell's old SGSnippet, so the row would keep "Spiel#1". I will pass sgsHolder.CurrentSaveGameSnippet instead, which probably holds the snippet just written. The null check on currentSaveName should also cover the empty string.

The test saves "Spiel#1", then types "Spiel1". It asserts that the warning popup's title is the OverwriteSaveGame text, and that after accepting, the list shows "Spiel1" and no longer contains "Spiel#1".